The chat view and the union chat panel are meant to refuse a message that repeats the previous one, but the check does not compare what the player just typed with what they last sent, so repeats get through. Repeat detection should include the message being submitted. Separately, the chat view should not fail when no chat item can be obtained for an incoming message.

In the send handler of ChatView, m_forbidden is set, CheckContentAsSame() runs, and the text is only stored through SaveContent(content) inside the branch that calls TcpSend.ReqChat. The input being submitted is therefore never in m_SendContent when the comparison runs. The check compares earlier sends with each other, not the new text with the last one, so a duplicate can pass. I'll save the content before the check so that the newest entry is always the current submission. This also means m_SendContent now holds submitted texts, blocked ones included, and its comment should say that. The repeat branch still calls RemoveAt(0), which now leaves only the latest message. So the old comment, which says the next send is not judged a repeat right away, is no longer accurate. UnionMessage has the same flow with its own copy of m_SendContent and needs the same reorder and comment fixes.

A test should cover three cases. Sending A then B goes out. Sending A then A shows the 1281 fly text and starts the CHAT_FROBITTIMER2 cooldown. The very first message, with only one stored entry, is probably not treated as a repeat, but I still need to check CheckContentAsSame for that. In the item-creation path, m_CreateItem comes from PoolManager.GetResource and is then named and laid out. If nothing is obtained, that code would probably fault, so I'll return early when it is null.